When the second table (第二表, KOP012) is printed on its own as blank-form output, its attachments do not come with it. These are the 給与支払者等別表 and the 寄附金明細 pages, so they cannot be chosen from KOP012's print class. The full return (KOA021) prints the donation detail pages KOP004 and KOP005 even when no donation rows are entered. Those pages also do not show the entered rows in their row loop.

What is wanted: KOP012 carries the 別表 and the donation detail pages. A donation page appears only when its detail has rows, and those rows print in order.

Today the constructor of PrintShinkoku adds the attachment pages KOP003, KOP004, KOP005 and KOA080 inside the branch for the 申告書, after the OCR sheets. The earthquake-loss fourth table (KOA028) goes through the else branch and gets only KOA029F. KOP012 therefore never owns those pages, so blank printing of the second table has nothing to offer for its 別表 or 寄附金明細. The full return, for its part, adds both donation pages unconditionally as plain DrawClassShinkoku instances. As far as I can tell, a plain DrawClassShinkoku is not fed the detail rows that the form's #LS/#LE loop needs.

I take the attachment handling out of the 申告書 branch and put it after the whole if/else. When id_ is KOA021 or KOP012, I add KOP003 and then the two donation pages. KOA080 belongs only to the return, so it gets its own check on KOA021. With this order the return keeps its page sequence: OCR sheets, then 別表, then the donation pages, then KOA080. KOA028 still gets only KOA029F.

I considered widening the existing branch condition to include KOP012. I rejected it because that branch also holds the switch that builds the OCR sheets, and KOP012 must not pick those up. I also considered skipping empty donation pages at draw time. Deciding at construction is cleaner, because the page then never shows up among the selectable pages or in the page count.

For the donation pages I add a subclass, DrawKifukinMeisai. Form items named KOA024_D_n_Cx read the n-th detail. So the constructor fills DataRows with four arrays, taken from tables KOA0241 to KOA0244 and sorted by VIEWIDX. RowCount is what decides whether a page is added. For KOP004 it comes from KOA0241 only. For KOP005 it is the maximum over KOA0242 to KOA0244, since one page holds all three details side by side. I use FendevioShared.RecordCount with an empty filter for the count. I still need to confirm that it counts up to the last row with input rather than raw rows, so that a trailing blank row does not add a page.

The loop draws 10 rows per detail per page, so MaxPageNo is RowCount divided by 10 and rounded up, with a floor of 1. I need to check that DataRows and MaxPageNo are settable members of the base class and that the loop reads DataRows by page. Edge cases are an empty table, which means no page is added at all, and exactly 10 rows, which must stay one page. Another is a detail where the row count differs across KOA0242 to KOA0244: the page count follows the largest, and the shorter details simply leave blank rows. The KOA021 output also changes, because empty donation pages disappear there too. That is intended, but anything that counts pages of the return should be checked.

A test should load KOP012 from the sample data and assert that it has no KOP004 page. It should then add a KOA0241 row with VIEWIDX 1, C5 "見本市" and C7 10000, and load KOP012 again. That load should contain exactly one KOP004 page. Drawing that page should produce KOA024_D_1_C5 with 見本市 and KOA024_D_1_C7 formatted as 10,000. Collecting the items in drawing order through onProcessData fits, because the row loop emits the same field name once per row. The class summary comment also needs a note that KOP012 now carries these pages and that the donation pages appear only when they have rows.